If an item is saved after a load but before its tapped source has been relinked, the save writes it as untapped, so the link is silently lost on the next reload. Saving in that window should keep the tapped source, and an untapped item should still save as untapped.

Save currently decides between writing false and writing true plus an id only by checking whether sourceTapped is null. Load stores the id in sourceTappedId, which is probably resolved into the sourceTapped object only later. Until then sourceTapped is null, so a save in that gap writes false and drops the id. I can't resolve the object during Save, because that needs the active items from elsewhere. So I'll treat the pending id as part of the saved state. Write true when either the object or the id is present, and prefer the live object's Id when it exists.

That opens a new hole. An id that outlives an untap would make an untapped item save as tapped. So the untap path that nulls sourceTapped must also reset sourceTappedId to 0. Zero is already the "no id" value I compare against. A test should cover three cases: load a tapped item and save without relinking, then reload and check the id survives. Untap and save, and check false is written with no id. Save a linked item, and check the object's Id is written.